The level-result code no longer builds against the current level-entry enum. It compares against a `LevelEnterType.COMMON` member that the shared enum does not expose. It also refers to a guild-currency item through an `EItemType` member that is not usable here. Normal-entry results, event data and the guild currency icon need to work again.

Today `UpdateEventData` and the later block that collects `userId` and `userName` both gate normal-entry behaviour on `LevelEnterType.COMMON`. That covers saving the DB element level and setting `levelUnLocked`. The other call sites being aligned now compare against `LevelEnterType.Normal`. One of them used `EntranceType.NORMAL`, another used `LevelEnterType.Next`. So I will use `Normal` here too, keeping the same meaning of a plain, non-event entry. I am not adding an alias member, because that would split one concept into two spellings.

The guild currency icon currently looks up `ConfItem.Get((int)EItemType.Grass)`. I will pass item id 13 directly. I still need to confirm in the item config that id 13 really is the guild currency, so the icon doesn't silently change. A check should cover three things. A normal-entry win still saves tutorial data and unlocks the level. Event entries skip that path. The guild currency row shows the expected icon.